Several methods in the race data class use opaque local names such as `jSONObject2`, `arrayList2`, `flag`, `num` and `num2`. This makes the code hard to follow: the horse JSON payload, the choice of which status parameter to reveal, and the margin calculation on the result board. Anyone debugging these paths has to trace each variable back to work out what it holds. The locals should have names that say what they are. The JSON produced, the parameter chosen and every other observable behaviour must stay exactly the same.

Several methods here share the same readability problem. The method that builds the per-horse JSON puts each horse into `jSONObject2` and stores the truncated hundredths time in `num`. `getVisibleParam` splits the 11 status parameters into `arrayList` and `arrayList2`, using a `flag` to mark membership, and returns the first non -1 result of `checkVisibleParam` through `num` or `num2`. The result-board builder carries the previous finisher's time in a float also called `num`. In the parsing loop, the string leaf value is `value2`. None of these names says what the variable holds. Several of them are reused with different meanings across methods, so comments have to explain what the names could say directly.

The real need is to understand `getVisibleParam`. When the status string is empty, every index from 0 to 10 goes into the first list. Otherwise, when the split array has at most 11 entries, indices found in the string go into the second list and the rest into the first. The first list is tried before the second, and if neither gives a hit the method falls back to 10. So the first list holds the not-yet-open parameters and the second the already-open ones. I name them `closedParams` and `openParams`, and the flag becomes `isOpen`. The results of the two loops are both the parameter that will be shown, so both become `visibleParam`. They live in sibling for-loop bodies, so reusing the name does not clash. I do need to confirm that `getVisibleParam` has no local of that name in an enclosing scope, because C# would reject that.

In the serializer, `horseJson` names the per-horse object that is added under the horse's `number` key. `timeHundredths` matches the existing comment about truncating to hundredths. In the result builder, `previousTime` is the value the margin is measured against. It starts at 0 for the winner and is updated after each written horse. That name fits alongside the existing local `time`, which holds the computed margin, and does not collide with it. `leafValue` is the name for the non-object branch of the parse loop.

I am deliberately doing nothing beyond renaming. The code invites bigger changes: the untyped `ArrayList`s could become `List<int>`, the nested membership loop could become a set lookup, and the repeated `AddField` calls could be table-driven. Each of those risks a subtle shift in behaviour. For example, the `array.Length <= 11` guard leaves both lists empty when it fails, and the parsing with `int.Parse` could throw. Keeping this strictly to renames means every branch, bound and fallback stays exactly as it is. That includes the `mine_flg` checks, the `open_status_now` assignment and the `Mathf.Max(..., 0f)` clamp on margins.

Nothing outside this class should be affected, because only locals change. No field, method signature or JSON key is touched. The keys `mine_flag`, `time`, `open_status_param`, `margin_` and the rest stay literally the same. I still want to check that nothing reflects on local names, though that would be very unusual.

A test should pin down identical output. Feed a fixed horse list and race data into the serializer and compare the printed JSON string before and after. Include one owned horse, so the `open_status_param` and `open_status_now` paths run, and one non-owned horse. For `getVisibleParam`, cover an empty status string, a partial list of open indices, and a string where all candidates fail, which must return 10. For the result builder, check that margins are unchanged, including the winner's margin against 0 and the clamp when times tie or invert.